When an assignment permission is saved for a user, group or role that already has a row, the stored security setting always becomes 1, whatever setting was chosen. Only a brand-new row keeps the selected value. This makes it impossible to change an existing grant to any other security setting. Saving should record the chosen security setting whether the row is new or reused, so that re-assigning behaves the same as the first assignment.

Right now the save path looks up an existing row for the user, group or role. If one matches and the model carries the corresponding ID, it reuses that row. Each of the three reuse branches then hard-codes SecuritySettingID to 1 before calling Update. The else branch builds a new AssignmentPermission and copies SecuritySettingID from assignmentpermissionModel. The comments even call out this asymmetry. So any edit of an existing grant quietly resets it to setting 1. That looks like a leftover default rather than an intended rule, since nothing in the branch conditions depends on the setting.

I'll have all three reuse branches take assignmentpermissionModel.SecuritySettingID, the same as the insert path. I'll also update both comments so they describe the matching behaviour. I'm not changing which branch is picked. The HasValue guards stay, so a null UserID still cannot touch a user row. UpdatedAt is still left alone on reuse, and I'll keep that noted in the comment.

One thing to check is whether the model's SecuritySettingID can arrive unset or as 0 from some caller that relied on the forced 1. The callers probably need a look.

Tests should cover saving against an existing user row, an existing group row and an existing role row, each with a setting other than 1, and assert that the stored value matches the model. They should also confirm that no duplicate row is created.